The response-parsing loop over the root's channel children declares its loop variable as an untyped object and then casts it to XmlNode inside the body. A comment exists only to explain that cast. The loop should read cleanly with a typed channel variable, and behaviour should stay the same.

The loop walks xmlDocument.DocumentElement.ChildNodes with var, which gives object because XmlNodeList enumerates non-generically. The inner loop then casts each child back to XmlNode with ((XmlNode)child).ChildNodes. The comment above the loop even calls the cast out as necessary. I can declare the outer variable as XmlNode and name it channel, which matches the expected root, channel, item shape. The foreach then does the cast implicitly and the inner loop reads channel.ChildNodes.

Behaviour is unchanged. Every ChildNodes entry is an XmlNode, so the implicit cast works the same as the explicit one, including for text or comment nodes directly under the root. The inner loop body stays as it is. I'll trim the comment so it no longer explains the cast but still says items directly under the root are ignored. This belongs with the nearby removal of redundant Convert calls in other files. Any test should confirm that only grandchildren of the root become responses.